Error messages in the spreadsheet control are fetched through more than one resource accessor. Column and row moving, range data binding, scroll bar button collections and table moves each use a different one, and sometimes two are mixed inside the same method. We want every one of these messages to come from the single `SpreadResources.ResourceStrings2` accessor. The thrown exceptions should keep their current types and conditions, and their message text should stay the same. This matters so there is one place to maintain and localize these strings, and so the redundant accessors can be retired without breaking lookups.

In this file the column-move routine, `MoveColumnsWithSpans` and `MoveRowsWithSpans` read their exception texts through `SpreadResources2.ResourceStrings2`. The one exception is `spannedCellsMessage` in `MoveColumnsWithSpans`, which already goes through `SpreadResources.ResourceStrings2`. So one method reads from two accessors for messages of the same kind. That inconsistency is the core problem. The same split runs through the row-move code, the data-binding checks in `EnsureDataBound` and the row indexer, and the scroll bar button validation. The table move code uses yet another accessor, `SpreadResources.Strings`.

I will point every call at `SpreadResources.ResourceStrings2`, because some code already uses it and it is the obvious survivor. I could keep `SpreadResources2` as a thin forwarder, or leave the mixed usage alone. Either choice keeps two spellings for one concept, and the next person would copy whichever they saw first. Changing the call sites directly is mechanical and makes any later removal of the old accessors a compile-time check and not a runtime surprise.

The real risk is key coverage. These keys include "Exception.InvalidFromIndex", "Exception.InvalidToIndexOutOfValidRange", "Exception.MoveRange.SpannedCells", the "RangeDataBinding.*" keys, the "ScrollBar.Buttons.*" keys and the "Table.*" keys. Every one must resolve in whatever resource set sits behind `SpreadResources.ResourceStrings2`. If the two accessors are backed by different resource managers, a missing key would give a null or empty message. That would not fail the build, so I still need to check the resource files. Format placeholders matter as well. `InvalidToIndexOutOfValidRange` is passed through `string.Format` with `toIndex` and `toIndex + count - 1`, and "RangeDataBinding.DataInModelIsNull" gets the column index, so the target resource must have the same placeholders. The row-move file uses the `global::` prefix, and I will keep it there so the name still resolves inside the `FarPoint.Win.Spread` namespace.

Apart from the call sites in this file, all the sibling files that use `SpreadResources2.ResourceStrings2` or `SpreadResources.Strings` need the same edit in the same pass. Otherwise removing the old accessor later breaks the build. Nothing about the throw conditions, the exception types or the `Permission` checks changes. Only the source of the text changes.

Tests should pin down the message text, not just the exception type. For example, a `MoveRowsWithSpans` call whose target lands inside the moved block should throw `IndexOutOfRangeException` with a non-empty message that contains both formatted indices. An invalid from-index on a column move should give the expected text. A table row move onto the header row should raise `ArgumentOutOfRangeException` with the "Table.MoveHeaderRow" text. Adding a second combo thumb to the scroll bar buttons should report "ComboThumbExisted" correctly.